The system tree window and the folder tree window each carry their own identical copy of the code that reads levels from the database, links parents to children, adds the top item and expands it. Both windows derive from the same tree window base. The two copies should become one, so that a fix or change to how levels load reaches both windows.

Today TdbSystemTreeWindow builds its parameter array from the project number and an optional filter, with "*" turned into "%". It then runs an SQLQuery with the factory's query and walks the rows, collecting each non-null LevelItem from oFactory.Create. It closes the query, calls LevelItem.BuildParentChildRelations against oTopItem, adds the top item with its children, and expands its node. It also overrides AddTopItemWithChilds to register the item in aTopLevelItems once, then add it and its children. TdbFolderTreeWindow repeats all of this. The only difference is how it builds the parameters, which depend on ProjectIDParam.

I'll move the loading into a protected virtual method on TdbTreeWindow that takes the top item, the factory and the prepared parameters. The AddTopItemWithChilds override moves there as well. Each subclass keeps only its own way of building parameters, so the system window's filter handling stays where it is. A subclass can still override the method if it needs to. I need to check that no other TdbTreeWindow subclass already overrides AddTopItemWithChilds differently, because it would now inherit the shared version. A test should check that a filtered and an unfiltered load show the same nodes as before, with the top item expanded and listed only once in aTopLevelItems after repeated loads.